The USB mouse bridge code has accumulated dead and redundant bits that clutter the build output and make the device-handling paths harder to read. There are locals that are assigned but never read, throwaway temporaries that exist only to feed the next line, casts that do nothing, a doubled self-assignment, and a stray empty statement. I'd like these cleaned out across the device-detection, command-handling and callback code so the compiler warnings go away and the logic reads plainly. Behaviour must stay exactly the same, including every log line written to logdebug.txt and every command string produced.

In this file, the JSON branch casts the result of ToString() to string. That cast does nothing, because ToString already returns a string. onBYconcall allocates a 200-byte rcv_buff that it never uses. It also copies device_id into a local deveice_id, which is read only when calling getDeviceName. The same value already sits in the parameter and in the static deveice_id_str. setUSBCMDTestCallback reads Application.UserAppDataPath into a local da just to prefix one log line. The timer handler puts a fixed message into tmp before appending it. None of these change behaviour, and they produce warnings or noise.

The plan is to delete the unused locals. Where a temporary is read only once, I fold it into its single use. getDeviceName then takes device_id directly, which is the same string the local held. The log calls keep writing identical text. I will keep deveice_id_str and its assignment, because getDeviceSN and probably other code read it. I considered routing getDeviceName through deveice_id_str for consistency. I prefer the parameter, because the static could be overwritten by another call before this line runs. The parameter cannot, so it matches the old local exactly.

The same kind of sweep belongs in the sibling files. The GetConnectedDevices variants compute unused cnt, num and num2 counts and declare an unused i. type_mouse is assigned to itself in a chain. The (int) cast on a byte is redundant. The temporaries around the cmd_hexstring Substring rewrites can be inlined. The doubled semicolons after the recording Console.WriteLine calls go too. Inlining the Substring calls must keep the same start index, 14 or 10, and the same length. A test should pin down three things: that the 103/0 button JSON still yields the same cmd_hexstring, that the rewritten command prefixes come out identical, and that logdebug.txt receives the same lines as before.